In MultiKeyDictionary, the local that holds the inner dictionary for a first key is named `ts` in both the indexer and the two-key ContainsKey. The name says nothing about what it holds. It should get a descriptive name, with behaviour unchanged, so the class is easier to read and maintain.

MultiKeyDictionary<T1, T2, T3> extends Dictionary<T1, Dictionary<T2, T3>>. Its indexer adds an empty inner dictionary when the key is missing, then fetches it with TryGetValue into a local named `ts` and returns it. ContainsKey(key1, key2) also fetches into `ts`, returns false when it is null, and otherwise asks `ts` whether it holds key2. The name `ts` gives no hint that it is the inner dictionary, so I'll rename it to `inner` in both places. The same tidy-up goes alongside in Archive (`dict2` becomes `garbageEntry`) and URL (`btNumber` becomes `bytes`).

This is a pure rename. I am deliberately leaving the existing ContainsKey/Add followed by TryGetValue pattern alone, so lookup behaviour cannot change. A test should confirm that indexing a new key returns an empty inner dictionary, and that ContainsKey(key1, key2) returns false for a missing key1 and true for an inserted pair.